The question editor does not build. The writing-question view model and the item editor refer to item types by different names (Hint, Info and SampleAnswer in one place; TERM_ITEM, LENGTH_ITEM and ANSWER_ITEM in the other). Their imports also treat the language factories as namespaces when they are probably classes. Both places should use one consistent set of item type names, so that the gist points, the length range and the sample answer round-trip correctly between the editor and the view model. The language key lookups should also resolve again. Until this is fixed, writing questions cannot be edited or saved.

Today the view model filters `_parent.ItemList` by `ItemTypeEnum.Hint` to build `GistList`, by `ItemTypeEnum.Info` to find the item whose content holds the length range as "start~end", and by `ItemTypeEnum.SampleAnswer` to pick `AnswerModel`. When saving, it writes the same three types back with sequence numbers: the range item at "0", the gists from 1 upward, then the answer. The item editor that creates the default item layout uses a different vocabulary again: `TERM_ITEM`, `LENGTH_ITEM` and `ANSWER_ITEM`. Those names can't all match the enum, so at least one side doesn't compile. Even if both compiled, items created by one side would not be found by the other.

The enum most likely defines `Gist`, `TextLength` and `Answer`. I'm settling on those three in both files rather than adding aliases to the enum. Aliases would keep two names for each concept, and the mismatch would probably come back. I map the names by role: a gist or term is `Gist`, the length or info item is `TextLength`, and the answer or sample answer is `Answer`. I still need to confirm the enum definition and search the rest of the project for any leftover old names.

The language imports have a similar problem. `using RalmeNix.GlobalLanguage.LanguageFactory;` only works if `LanguageFactory` is a namespace. The call sites use `LanguageKeys.…` and `GetStringByKey`, which suggests it is a class, so I'm switching to `using static`. In one item control, importing both factories statically makes `LanguageKeys` ambiguous. There I'll drop the aliases and fully qualify the question-specific key. The question language factory also needs to expose `GetStringByKey`, forwarding to the global one, so callers that import it statically still compile.

A test should load an item list containing one `TextLength`, several `Gist` items and one `Answer`, then check three things. `GistList` should hold only the gists. `LengthStart` and `LengthEnd` should be parsed from "start~end". `AnswerModel` should be the answer item. A save should then reproduce the same types and sequence numbers. One thing needs a separate look: the default length content elsewhere is "80-120", but this parsing expects "~".